When cancelling an inspection fails, the log blames starting one, which misleads anyone reading it. Separately, one client call seems to treat genuinely successful responses as failures, so its subscribers get null. Cancel failures should be logged as cancel failures, and successful responses recognised.

The cancel method copies its error handling from the start operation. On a failed response it logs "Could not send / start inspection". Its catch block logs "Error in SendInspection_Start". A comment even admits that cancel failures show up as start failures. I'll reword the error message to say the inspection could not be set as cancelled, and name SendInspectionAsCancelled in the exception log. I'll keep the reason phrase and response body in the message and drop the comment.

Later in the file, a response only counts as success when its Code equals AppServiceCode.Success. The client tests check for AppServiceCode.Ok on successful calls, so Success is probably not what the service returns. Every real success then gets treated like a null response. I'll compare against Ok. A test should check that a successful call passes a non-null result to both the event and the callback, and that a non-Ok code still passes null.